On machines whose regional settings use a comma as the decimal separator, the min/max limit buttons in the burner configuration panel get bounds like "1,501". The other button then mis-reads or rejects valid entries. The bounds should read the same on every locale.

When the panel loads the config, it sets btnMax.MinValue to _config.MinLimit plus .001, and btnMin.MaxValue to _config.MaxLimit minus .001. It turns these doubles into strings with a plain ToString(). That call uses the current thread culture, so on a German or French system the string holds a comma. The widget that takes MinValue/MaxValue probably parses them back as numbers. If it parses with invariant rules, or the text is compared with invariant-formatted input, the limit comes out wrong or fails to parse.

The fix is to format both bounds with CultureInfo.InvariantCulture, and for that I need System.Globalization. I still need to check how the widget parses these strings and, if it can, make it parse with the invariant culture too, so that both sides agree. A test should run under a comma-decimal culture such as de-DE and check that the bound strings use a period, for example "1.501" for a MinLimit of 1.5.